The kidney data module (the one that reads the `Nerka` control) is hard to read. Every assignment in `Initialize` and `GetData` wraps its value in an explicit `(object)` cast. This doubles the visual noise on each line and hides the keys and values that matter. The casts add nothing, because the indexer already accepts any value. Please remove this clutter so the default values and the control-to-key mapping can be read at a glance. Stored values, their runtime types and the behaviour must stay exactly the same.

Right now `Initialize` seeds every key of this module with a default, and `GetData` copies values from a `Nerka` control into the same keys. Every right-hand side goes through an explicit `(object)` cast. That covers doubles like `0.0` and `nerka.Dwubiegunowy.DoubleValue`, booleans from checkbox `Checked` properties, ints like `1`, strings from `Text` properties, the results of `GetRadioData` and `GetCheckBoxData`, and new `DataList` instances. The casts make it hard to scan which key receives which value, and that scan is what a reviewer does most often in this kind of module.

The cast is redundant because the indexer on this class takes an object. C# already converts any value to object implicitly, boxing value types and widening reference types. So `this[KEY] = 0.0` and `this[KEY] = (object)0.0` compile to the same box of a `System.Double`. Likewise `= 1` boxes an `Int32`, `= true` boxes a `Boolean`, and a string or `DataList` is simply passed as a reference. I should confirm this against the indexer declaration in the base class before relying on it. If the setter were typed object, the cast would never have been needed.

The one real risk is an indexer overload. If the base class or this class had other typed indexers keyed the same way, for example one taking a double or a string value, then dropping the cast could silently send some assignments to a different setter. That setter might store a converted value or run other logic. I still need to look at the class hierarchy for any such overload. If I find one, I keep the casts on those lines or rethink the approach. I am assuming a single `this[string] { get; set; }` of type object.

A related subtlety is the literal types. `0.0` stays a double and `1` stays an int. There is no implicit target typing that could turn `1` into a double, so whatever code later reads `ECHOGENICZNOSC_KEY` or `GRANICE_KEY` with an `(int)` unbox still gets an `Int32`. The same holds for the `0.0` defaults read back as double. I must not write any literal in a way that changes its type, such as `0` instead of `0.0`. That would store an `Int32` where consumers unbox a `Double` and throw at runtime. The `GetChildData` calls and the `Nerka` type check stay as they are, since they carry no casts.

I considered introducing typed helper setters or a table of defaults, but that is a larger restructuring than the request asks for. Removing the casts alone makes the code clearer without touching structure or call sites. The other data modules in the project probably share the same style. Bringing them in line would be consistent, but that can be separate work, and nothing else needs to change for this file to compile and behave the same.

For testing, the most useful check is a round trip. Construct the module, call `Initialize`, and assert that each key holds a value of the expected runtime type and value: Double 0.0, Int32 1, Boolean false or true, empty String, and a `DataList` for the list keys. Then populate a `Nerka` control, call `GetData`, and assert the same types with the control's values. Serializing before and after and comparing the output would also show that persisted data is unchanged.